Several setters on the production entity classes crash with a NullReferenceException when given null, instead of treating it as "no value". This affects the numeric properties that normalise the decimal separator (recipe weight, ration weight, batches per shift, product cost, tax, size, volume, shrinkage, quantity, volumetric weight, gross weight, list price) and the two date properties. Participación and Porciones also reject an empty string even when the object is set to allow empty values. Null input should never crash these setters, and empty input should be stored as a database null whenever empty values are allowed.

Each numeric setter starts the same way. It calls value.ToString().Replace(".", separador) to swap the keyboard's dot for the regional decimal separator, then splits the result into integer and decimal parts and checks it. There is no null check before that first call, so a null value (a cleared cell or a missing source field, probably) throws a NullReferenceException before any of the setter's own validation or friendly messages can run. The same shape repeats in about a dozen properties.

The two date setters try to guard against null, but they use the non-short-circuit `|`. In `value == null | value.ToString().Equals("")` both sides are always evaluated, so a null value still reaches value.ToString() and throws. The date-until setter has the same problem with value.Equals(""). The intent there is clearly "null or empty means DBNull.Value", and switching to `||` gives exactly that without changing the empty-string case.

For the numeric setters I want null to follow the same path as an empty string, so the existing checks decide what happens. Coalescing with `(value ?? string.Empty)` before ToString() does this. It is the smallest local fix and keeps the separator normalisation as it is. I considered `value?.ToString()`, but that short-circuits the chained Replace to null, and the later value.ToString().Split would throw again. Adding a separate null branch to each setter would duplicate logic the empty-string handling probably already covers. After the coalesce, value holds a string, and the later `value.ToString().Split(...)` stays valid. I still need to confirm that each of these setters handles an empty string sensibly further down, which is probably the permiteValoresVacios check, rather than failing while parsing the integer part.

Participación and Porciones have their own shape. They already map null, the literal "null" and DBNull.Value to DBNull.Value, and everything else goes to a branch whose comment says the exception is thrown when empty values are not allowed. An empty string with permiteValoresVacios set to true currently falls into that branch as well. I'll add an explicit case before it: when permiteValoresVacios is true and the string is empty, store DBNull.Value. When empty values are not allowed, the empty string still reaches the existing branch, so that behaviour stays the same. I'm leaving the existing `|` in the "null"/DBNull line alone. Both operands are safe there because value has already been checked for null on the preceding branch.

Edge cases: whitespace-only strings are not treated as empty by the new Participación and Porciones case, and the coalesce leaves them as they are too, so they keep their current behaviour. A value that is DBNull.Value passed to a numeric setter goes through ToString() as an empty string, which is unchanged. Nothing outside these setters needs to change, because the property signatures and the fields they write are the same.

Tests should check that assigning null to each listed numeric property no longer throws a NullReferenceException and ends up where an empty string would. Assigning null or "" to both date properties should yield DBNull.Value. For Participación and Porciones, an empty string with permiteValoresVacios true should yield DBNull.Value, and with it false should still take the rejecting path. The "null" literal and DBNull.Value should still map to DBNull.Value. A valid value such as one written with a dot separator should still be normalised and accepted as before.